The voucher entry screen misbehaves on machines whose regional settings use a comma as the decimal separator. Amounts are formatted for the current culture before they go into the SQL and the cash-side ledger posting, so saves can fail or store the wrong value. The date check also accepts any non-blank text, even text that is not a valid date. And when a save fails, the journal's first-leg/second-leg state is left changed, so the user's retry is treated as the wrong leg. Saves should work under any regional settings, reject missing or invalid dates, and let the user retry a failed leg.

Today `CheckNull` only tests `dtVrDt.Text.Trim() == ""`. Typed text the DatePicker cannot parse passes the check and fails later. Checking `SelectedDate == null` catches both an empty date and an unparsable one. That is what the save needs, rather than some text.

The amount goes into SQL as a string built with `dAmount.ToString()`. The credit branch uses the negated value the same way. Under a comma-decimal culture that gives "12,5", which the statement probably reads as two values or rejects. The cash-side call to `clsCommon.funcLedgerPosting` round-trips `sAmount` through `Convert.ToDouble` and `ToString` with the current culture too. I'll format with `CultureInfo.InvariantCulture` in both branches and use invariant culture for both the parse and the format in the ledger call, so everything stays in the same form. Other places that build numbers or dates into SQL probably have the same issue and still need a look. `sVrDate` is one. The ledger posting's own parsing is another.

The double-entry issue: `mbDoubleEntry` flips on every save inside the try, and the second leg sets it to false. If anything throws, the catch rolls back but leaves the flag changed, so the retry is entered as the other leg. I'll save the flag's value before the try and restore it in the catch. I'll restore only when nothing was kept: when `trnFlag` is true (we rolled back) or when `lTrans` is null (we failed before a transaction existed). I won't restore it on every exception. If neither holds, the work was probably already committed, and undoing the flip there would repeat a leg. A test should save under a comma-decimal culture and check that the stored and posted amounts are right. It should check that an invalid typed date is rejected. It should also force a failure on each leg and confirm the retry is the same leg.